Two methods in the Garvanex.Shell namespace misspell a local variable as `cachceLookupData`. The variable holds the remote lookup data used to find resource–folder relations. The misspelling makes the code harder to read and search. Correct the spelling in both places without changing behaviour. This belongs to a wider cleanup of similar typos across the shell project.

Both methods follow the same pattern. They resolve a resource id through GetId and return null when the id is 0. Otherwise they fetch the remote lookup data from Globals.CurrentSession.DataReader with GetLookupData(DatabaseType.Remote). From that object they take GetResourceFolderRelationsByResourceIdLookup and null-check the result. The only problem is the local name `cachceLookupData`, which is a typo for `cacheLookupData`. It is a method-local variable, so renaming it cannot affect callers, serialization or bindings. The rename has to cover the declaration and its single use in each of the two methods.

I am keeping this to a pure rename. I am not extracting the repeated lookup into a shared helper, even though the duplicated blocks suggest one. Folding a refactor into a spelling cleanup would make the change harder to review. The same cleanup fixes similar misspellings in other files, such as `daySheduleItems`, `mapGrops` and `_chanellGridItems`. A new test adds nothing here. The bar is that the project compiles and existing tests covering folder-relation lookups still pass.